The stat type enum has moved to a single set of readable names, such as Attack, Defence and Health. The team-setting friend list still sorts its attack and defence columns by the old member names, so it no longer matches the enum. Sorting must keep working.

In TeamSettingFriendList, the sort switch on m_nSortIndex orders m_List descending by a.Stats indexed with StatTypes.ATK_DAMAGE in case 0 and StatTypes.DEF_PHYSIC in case 2. The enum is being renamed across the client. Other sorters, such as FriendList, CharSortUI and PopSortArmor, move from ATK/AP/POW/Power to Attack, from DEF/DP to Defence and from HP to Health. The old names here would then fail to resolve. So I point case 0 at StatTypes.Attack and case 2 at StatTypes.Defence. Case 1 reads Stats.MaxHP rather than an enum key, and case 3 uses Status.GRADE, so neither changes.

I keep the dictionary indexer instead of adding typed accessors like MaxHP for attack and defence. That keeps the change a pure rename. One thing still needs a look: the stats dictionary for friend actors should be filled under the new keys, or the indexer could throw or return zero. A test should sort a small friend list by attack and by defence and check the descending order.